On the CRM action form, several things break. After toggling to show all sources, including inactive ones, picking a source has no effect. A source returned from the new-treatment dialog is not preselected. After creating a new treatment, the treatment picker is not picked up. Choosing from the full treatment list does not mark the treatment as new. Saving closes the form by a global name lookup. All of these should work so actions record the right source and treatment.

The helpers in McbClass, such as mcbCampagneCreate and mcbCRMTrajectSoortCreate, probably create a fresh combobox each time they run. When the campaign toggle handler runs, the form still holds the old reference in mcbCampaign, so any later selection goes to a control that is no longer the current one. I'll re-fetch it from Controls["mcbCampagne"] after the await, and do the same in FrmCRMCreateBehandeling for mcbCampagne. Likewise, after recreating the treatment combobox the code looks up Controls["mcbCRMTraject"]. That looks like the wrong key, because the control is created under the name "mcbCRMTrajectSoort", so the lookup needs that key. Presetting the campaign with SelectedItem = form.Campagne can't work, because Campagne is a number and the items are probably data rows. SelectedValue matches on the value member instead. The "show all treatments" path fills the datasource but never sets NieuwTraject, unlike the new-treatment path, so I'll set it there too. Saving calls Application.OpenForms["FrmCRMCreateActie"].Close(), which depends on a global lookup and could close another instance. Plain Close() on this form is enough.

The designer MaxDate on StartDatumKalender lies in the past (2018), so the calendar can't offer next month; it needs a far-future bound. Tests should cover two cases. First, after clicking "all sources", an inactive campaign (506) can be selected and is saved on the contact. Second, choosing from all treatments records the running track number.